Reloading the category tree leaves the lookup that maps nodes to categories holding every node from earlier loads, so it grows with each reload and keeps cleared nodes alive. Each reload should leave the lookup holding only the current nodes. Restoring the regular font after a reload should also stop allocating a fresh font every time.

The reload routine calls Nodes.Clear() and then rebuilds the tree, but categoryDictionary is never cleared. The existing comment already admits this: the cleared nodes stay as keys, so the dictionary keeps growing with every reload and holds on to nodes that are no longer in the tree. The simplest fix is to clear categoryDictionary right after Nodes.Clear(), inside the same SuspendLayout block, so the two stay in step. Removing entries one by one would need a walk over the old nodes for no benefit. I still need to check that nothing reads the dictionary between the clear and the rebuild, and that SelectedNode's FullPath is captured beforehand, which it is.

The same routine ends by building a new regular Font from SystemFonts.DefaultFont on every reload. Those fonts are probably never disposed, so that leaks too. I'll switch to a shared RegularFont alongside BoldFont. Where that property is defined and who owns its lifetime still needs a look. A test should reload several times and assert that the dictionary count equals the current node count.